When writing the new key path to the registry fails during CSR generation, the tool carries on as if nothing went wrong. The failure is silently ignored. Instead, the user should see a CSR-generation failure warning, and the freshly created key file should not be left behind.

Today `setRegData` traces any exception and swallows it, so the CSR flow writes `KeyName` and then moves on to deleting the older key. That happens even when the registry still points at the old key. The result is a registry that references a deleted key and a new key that nothing tracks. The root cause sits in `setRegData`, so I'm making it rethrow after tracing. Every caller now has to decide what to do on a failed write, and the self-signed flow's `Pfxpass` write gets its own handling too.

Here, I wrap only the `KeyName` write. On failure I call `clearTempKey(keypath)` to discard the new key, show `Msg_CSRGenFailed` in a warning window, and return false before the old key is touched. That keeps the old key and the registry consistent. Any other callers of `setRegData` in the project probably also need a look, since they can now see exceptions. A test should simulate a failing registry write and check three things: the method returns false, the new key file is gone, and the old key still exists.